The indoor tests only prove that a player can walk into the house and that the home-deco menu switches to furniture placing. Nothing checks what happens after that: placing furniture from storage, refusing a piece on an occupied cell, hanging a wall item on a wall, putting wallpaper on a wall slot, or taking a piece back to storage. These paths touch the client state, the server's house record and the storage counts, so a regression in any of them would go unnoticed. I want end-to-end coverage of this indoor decorating flow, plus a striped wallpaper in the test data.

Today the house test starts the house's Enter action on the house controller's game object. It then waits until the player is indoors, the scene effect is no longer playing, the UI is back to Normal and the grid reports a non-zero width. It checks the interior id, a few grid cells, and that the HomeDeco toggle reaches PlaceIndoorReadey. Everything after that is untested: the placing states, the server's DecoItemList and WallPaperList, and the avatar's FurnitureStorage.

A second test needs the same "go inside and wait" sequence, so I'll pull it into a helper, EnterHouse, and have the existing test call it. One thing I need to handle: the visit probably ends a few frames after the wait succeeds, and the UI then drops back to its basic state. If the furniture test toggles the HomeDeco menu during that window, it could be knocked out of PlaceIndoorReadey. So the helper runs a few more frames after the wait. For the existing test this only adds a short delay, and it can keep the grid reference it already uses.

The new test follows one player through the whole flow. It opens the deco menu. It places a chair (40001) by switching to UIStatePlaceIndoor at the screen center and calling OkPlace. It then waits for the house's DecoItemList to hold one item and for the state to return to PlaceIndoorReadey. It asserts that a controller exists for furniture instance 1 and that the chair's UnusedCount in storage is 0. That pins both the server record and the local storage bookkeeping. I'm driving the states directly rather than simulating a drag from the inventory slot, because the slot drag is UI plumbing. What I care about is how the placing states behave.

There are several edge cases worth pinning. First, a table (40002) dropped on the same center cell must be blocked. After OkPlace and some frames, the list still holds exactly one item, and then I cancel that state. Second, a wall clock (40003) placed from the room's middle should snap to the nearest wall, so its stored position must satisfy isEdgeGird. Third, wallpaper uses a different state, UIStatePlaceIndoorEtc, and lands on a wall slot. I'll confirm it both in the client's HouseInteriorData.WallpaperList and in the server's WallPaperList. Finally, I'll select the chair through its Identity component in UIStatePlaceIndoorSelect and call RetrievalProp. Storage should go back to 1, the deco list should drop to 1 item, and the chair's controller should be gone.

The test data needs a real wallpaper to do this. I'll add record 40004 with FurnitureType.Wallpaper, the Wallpaper filter, and a 1×1×1 area, plus its localized name. The ids 40001 to 40003 are probably already seeded as chair, table and clock by the existing furniture loop. I still need to check their placement types so the clock really counts as a wall item. I also need to make sure the new player starts with each piece in storage, or the first assertion on UnusedCount won't hold.

Timing is the fragile part. I'll wait on conditions with RunFrames(predicate) wherever there is a server round trip. For the blocked table the predicate would be a negative, so I use a fixed ten frames there instead. Between state changes I run a few frames so each state sets itself up before I call into it.